The material requirement forecast from PM Materials is tested today only with a fixed-calendar preventive maintenance schedule: a "Fitter's check" that falls on the first Monday of each month. Schedules generated from the actual completion date (type 2) are not covered at all. Such a schedule, active but not yet completed, should still show up in the forecast, but only with its first due PM, since later dates depend on when the work is really done. The test should pin this down so the forecast does not drop these schedules or project them into repeat occurrences.

The forecast test inserts one PMSchedule row for the fixed-calendar case: TypePMGen '3', WeekofMonth 0, DayofWeek 2, frequency 1, and start, completion and next dates taken from the first and next Monday. It then opens the forecast from PM Materials and reads the report viewer until the part appears. It checks that a line carries the PM number, the part and "Drive belt", and that PMGenTemp holds only the PMName "Fitter's check" for that PM. Nothing in the test covers a schedule driven by actual completion. For that type, the generator can only know the first due date, because each later date follows whenever the previous work order is closed.

I'll add a second schedule in the same setup. It uses the same asset, checklist, trade and site, so the same material requirement applies, and the same start and next dates. It has TypePMGen '2', no WeekofMonth or DayofWeek, and PMCounter 1. I'm guessing PMCounter 1 marks it as not yet completed, so the still-needs-a-look part is whether the generator reads it that way. Reusing the existing fixture keeps the forecast run, login and viewer wait shared, and I don't need a separate test that would open the report again.

The new assertion should count rows in PMGenTemp for that PM number and expect exactly 1. That pins two things. The schedule is present, so it isn't skipped. It appears only once, so it isn't repeated across the forecast window the way the calendar schedule is. I won't assert on the report text for it, because the first schedule already shows the report renders. The existing assertions stay as they are. The PM number comes from Unique, so it doesn't collide across runs.